The checkout path for a passenger without a profile photo has no test coverage. A rider with a fare in the basket should be prompted for a photo, and choosing to upload should lead to the details page before payment. A test should pin this flow down.

The existing UI tests cover sign-in, basket and ticket flows, such as the sorting of My Tickets, but none of them drive checkout for an account that has no photo. Whatever CartPage's Checkout_Clicked does in that case is unguarded, so a regression in routing to NoPhotoModal or on to YourDetailsPage would go unnoticed. I want the test to use a fresh account. It registers a unique email through Passenger.Current.ApiService with an empty photo argument, signs in, and adds the first seeded fare from tickets.json, so existing users and their photos can't hide the path.

The test opens CartPage, waits for CartViewModel.HasItems, and invokes the checkout handler. It then asserts that the top page is NoPhotoModal and taps "Upload". After that it asserts that YourDetailsPage is on top and that its PaymentUserDetails is populated, which shows the page has what it needs to continue to payment. Each page check waits with Wait() instead of asserting straight away, because the pages load asynchronously. The test only needs the existing helpers and no production code changes, although the exact button label and property name still need checking against the pages.